The UltraWinTree test project does not build because several tests call members the tree does not appear to offer. One example is a one-argument `Nodes.Add` in the selected-nodes `AddRange` test. The tests should use only API that actually exists, so the suite compiles and keeps checking the same behaviour.

The `AddRange` test builds an array holding one node of tree `f` and one node created on a second tree `g`. It expects `Assert.Throws<Exception>` for that array and then checks that `n[0]` was not left selected. That node is created with `g.Tree.Nodes.Add( "x" )`. A single-string `Add` overload probably does not exist on the nodes collection, so this line fails to compile, like the name-keyed `Columns.Add`, `Cells["…"]`, `Nodes["a"]` and `GetActionMapping` calls in the sibling test files. I will use the two-argument form, key then text, and give it key "x" and text "X". A key is harmless here because the node lives alone on a separate tree.

The intent must not drift. The node must still belong to `g`, not `f`, so `AddRange` rejects it as foreign. The following assertion must still show that the rejected call left the selection untouched. Nothing else in this test needs to change.